When a Wayland seat loses a capability, say a keyboard or pointer disappears or wtype's virtual keyboard goes away, the host keeps the old device object. Any pending state such as held keys, pointer focus or touches is never ended. If the capability later returns, no new device is created. Losing a device should end its input cleanly and release it, and a returning device should work again.

Right now SitzFaehigkeiten only ever adds devices. For each of the capability bits (1 pointer, 2 keyboard, 4 touch) it creates a device when the bit is set and the field is still 0. Nothing handles a bit going away. The stale _zeiger, _tastatur or _beruehrung object lingers, and because the field is nonzero a reappearing capability is skipped. Each wtype run brings its own virtual keyboard and takes it away again, so the next run probably never gets a working keyboard.

Before creating anything, I want to handle removal for any device whose bit is clear. First I end its state with ZeigerVerlassen, TastaturVerlassen or BeruehrungAbbruch, so no key is left repeating and no touch stays open. Then I free the object and zero the field. The release request only exists from seat version 3, so I send it as a destroying request when _sitzVersion is at least 3 and fall back to a plain proxy destroy otherwise. Pointer release is opcode 1, keyboard and touch are 0. A small local helper avoids repeating this. A test should run wtype twice and see text from both runs.